The variant helpers in Module1 still name the variant type as ATL.CComVariant, while the rest of the module now uses the top-level CComVariant for the same thing. With both names around, the stream read/write wrappers and the string-setting helpers don't match their callers and callees, and the project won't build cleanly. All variant references need to use the one type.

Right now ReadFromStream and WriteToStream cast the tagVARIANT pointer to ATL.CComVariant* before passing it to ReadVariantFromStream and WriteVariantToStream. SetVariantString and AssignVariantString take and return ATL.CComVariant*, and SetVariantString calls ClearVariant on that pointer. Elsewhere in the module, GetCallbackVariant, AssignVariant and ClearVariantPlus already move to the plain CComVariant. So these four spots in this file are the leftovers that still use the nested name. The stream and clear helpers they call probably expect the top-level type now, so the old casts would not compile against them. The fix is just to rename the type in those casts and signatures. The layout assumptions stay as they are: the 16-bit vt written as 8 at offset 0, the BSTR from SysAllocString at offset 8, and the zeroed vt in AssignVariantString before the set. I'm not adding a conversion or an alias between the two names, because keeping an alias would keep the duplication this is meant to remove.

I still need to check that nothing else in this file, or any other caller of SetVariantString and AssignVariantString, passes ATL.CComVariant*. Any such caller needs the same rename. A build is the main check. A small test that sets a string, then round-trips a variant through WriteToStream and ReadFromStream, would confirm nothing changed at runtime.